The file-transfer control exposes two public folder properties that are misspelled "Directoy" and not "Directory". That misspelling spreads to every caller and makes the API awkward to find and read. The properties should carry the correct spelling, and the launcher should keep working exactly as before.

The control has two public setters, DirectoyFilesToDownload and DirectoyFilesToUpload. They hold the local download folder and the remote upload folder. The control's own setup code assigns them from the mission dir and the Falcon dir, each combined with Theaters.Instance.CampaignDir. The launcher form sets them too: once when the transfer tab changes, where index 2 (the DTC page) points downloads beside the pilot ini, and once after saving the FTP selection. These are only typos, so I rename both properties to DirectoryFilesToDownload and DirectoryFilesToUpload. I don't add compatibility aliases, because the only callers should be inside this solution. I'll still search the project to confirm there are no others.

Every caller must be updated in the same change, or the build breaks. That covers the launcher's tab handler and its apply path. The same cleanup also renames misnamed designer fields and handlers, such as filesTranfertTabs and button1. The tests reach members through reflection by string name, so those strings have to be updated as well. Renaming changes no behavior. The useful test is the existing tab-switching one: after each page is selected, it checks that the control resolves the expected download folder, whether that is the DTC folder or the campaign folder.